The server-sync code for polls names its local poll object `q` in both `processFromServer` and `newFromServer`. The name tells a reader nothing and looks like it was carried over from question-handling code. Someone tracing how poll rows are created, updated or deleted has to keep reminding themselves that `q` is an `SPoll`. The sibling user-event sync code has the same problem with a variable called `question`. The poll code should use a descriptive name that matches what the object is. Behaviour must stay exactly the same: which rows are inserted, updated or deleted, and how fields are parsed.

In `processFromServer`, the code looks up an `SPoll` by the row's `id` and parses `status`. It then branches. If there is no local object and status is 1, it calls `newFromServer`. If there is an object and status is 1, it calls `updateFromServer`. If there is an object and status is not 1, it calls `deleteFromServer<SPoll>` with the object's id. `newFromServer` builds a fresh `SPoll` and fills it from the row: id, title, start and end times with " +0000" appended so they parse as UTC, hidden, kind_id and event_id. It then hands the object to `addNewObject`. All of that logic is fine. The only issue is that the local is called `q` in both methods, which reads like a leftover from question code.

I'm renaming `q` to `poll` in both methods and touching nothing else. I considered pulling the repeated `int.Parse((string)row[...])` calls into a helper, and I considered folding the three branches. Either would mix behavioural risk into what should be a readability-only change, so I'm leaving them alone. The user-event sync class gets the same treatment, renaming `question` to `userEvent`, so that both classes read consistently.

Edge cases are unaffected because no expressions change. A null lookup with a non-1 status still does nothing. Parse failures are still caught by the existing exception handler in `processFromServer`. `updateFromServer` is an instance method and doesn't use the renamed local, so it needs no edit. Since the names are method-local, nothing outside these methods can depend on them. I still want to build to confirm every use is renamed. A test for this code should feed `processFromServer` rows covering each status and existence combination and assert the resulting insert, update or delete, along with the UTC-parsed start and end times.